The wiki test signs in as alice for export and never checks who may import wiki items. Import should be refused to an ordinary user such as oscar and granted to dana. The test should pin down that split, so any permission change is caught.

Today the wiki test signs in as alice only to export a folder and to get a 404 for an unknown id. Nothing checks who may call WikiItemController.ImportAsync. The permission rule that guards ImportAsync probably sits in the controller's authorization setup, and I still need to look at it. I will confirm there that oscar is refused and dana is admitted, and adjust the rule if either one fails.

I will extend the test rather than write a separate one, since the same host already has the seeded folder. I ask MayCallAsync for oscar and expect false, then for dana and expect true. After that I move the existing export checks under dana's session, so the user who may import is also the one who exports. MayCallAsync only checks the authorization gate; it does not run an import. The existing assertions still expect "Annual leave" in the unzipped export and a 404 for id 999.